The race-end tests, and some of their neighbours, reach for convenience members of the engine API that the test host's engine layer probably does not offer, or is meant to stop offering. Examples are calling GetComponentsInChildren directly on a component and adding a concrete BoxCollider. As a result the suite does not build or run cleanly against the host. The tests should keep checking exactly the same race-end behaviour: revive buttons, gold, race status and the cop chase. They should get there through the smaller, core set of engine calls, so the suite runs headless without widening the engine layer.

In RaceEndTests, every lookup of the revive buttons goes through Top.GetComponentsInChildren<reviveButtonTime>(), which is the shortcut on the component itself. That covers the first crash, the ad-revive path, the timer that must complete after about 30 seconds, and the local Crash() helper. The cop setup adds a BoxCollider to the cop and stores it in ai.mCollider. Both lean on API surface beyond the basics. The shortcut exists on Component only as a forward to its GameObject, and BoxCollider is just one concrete collider type.

The least invasive fix is to write each lookup as Top.gameObject.GetComponentsInChildren<reviveButtonTime>(). That is the same query, in the same hierarchy, and it should return the same order, so indexing [0] for the timer button and [1] for the ad button still holds. I would rather not add the forwarding overload to the host, because the aim is to keep that layer small. For the cop I add a plain Collider. This only works if the host lets the base type be added as a component. Real Unity would refuse, because Collider is abstract, so this choice ties the test to the host. I also need to check that mCollider is declared as Collider and not as BoxCollider; otherwise the assignment won't compile.

The same narrowing reaches the other suites, and those need matching edits. RaceScene's ignoredColliders gets a plain Collider for the body. Component.tag becomes gameObject.tag. Transform.childCount and GetChild become enumeration of the transform. Vector3.down becomes -Vector3.up, and Mathf.Asin becomes System.Math.Asin. The PointerEventData constructor taking null becomes the parameterless one. GameObject with typeof(RectTransform) becomes Make<RectTransform>. Rigidbody.useGravity is no longer set in the roll-stabilizer check. That last one is the risky edit: if the host simulates gravity, the stabilizer object could drift during the frame. Its rotation assertions need a look to confirm they still hold.

No assertion changes in RaceEndTests, and that is the point. The existing expectations should keep pinning the behaviour: Gold at 4500 after a paid revive, the ShowCount, Gold and Status tuple after the ad revive, Top going null, the 900 gold and Playing state in the second scenario, and the timer's onComplete not firing early. If any of these move, the rewritten lookup is probably returning a different set or order of buttons than before.